When the gradient mode isn't horizontal, the generated gradient image runs diagonally from the top-left corner to the bottom-right instead of straight from top to bottom. The image should show a true vertical gradient. Also, generating images repeatedly should not leave drawing resources held open.

The method builds a LinearGradientBrush from (0,0) to (width,0) for GradientMode.Horizontal. For every other mode it goes from (0,0) to (width,height). That end point makes the colour change run along the diagonal, so a "vertical" gradient comes out slanted, and more so the wider the image is. I'll fix this by keeping x at zero and ending at (0,height), so the colour changes only with y, mirroring how the horizontal branch keeps y at zero. The brush, the Graphics object draw and the bitmap gradient are never disposed after the JPEG is saved. Those are GDI handles, and they probably also keep the saved file locked until finalization.

I'll dispose all three right after Save. The brush goes first, then draw, then the bitmap that draw targets. A using block would be more robust if Save throws, but plain Dispose calls are enough here. A test should generate a vertical gradient and check that pixels in the same row share a colour while the top and bottom rows differ. It should also check that the output file can be reopened or overwritten straight after the call.